The two equipment qualification lookups in the query module return without closing their data reader. The open reader can block later commands on the same connection and leak resources. Both lookups should release the reader on every return path, whether or not a row is found.

Both methods execute a command into readGetEquipmentQualCmd and call Read() once. If a row is returned they convert fldEquipmentQual to an int and return it. Otherwise they return 0, which the first method's comment says means no matching qualification run was found. Neither path closes the reader. Without multiple active result sets, an open reader on a shared connection probably makes the next command fail. Even without that, the reader is held until garbage collection.

I will close the reader explicitly in each branch before returning, after the value has been copied out of the row. Wrapping the reader in a using block or try/finally would also cover exceptions, such as a failed Convert.ToInt32. Explicit Close calls are the smallest change that matches the existing structure, but they leave that exception path open. A test should call each method twice in a row on the same connection, once with a matching run and once without, and confirm that the second call succeeds and the returned values are unchanged.